Two field rules are wrong. The EFTPS_PAY UserID field rejects a 13-character user ID such as "abcdefghijklm", which should be allowed. The W2 Password field accepts an empty value, though a password is required. The rules and their tests should agree on this.

The first theory pairs a form, a field and a value with the kind of length failure expected: MinMax, Min, Max or Exact. It currently says "abcdefghijklm" must fail UserID on EFTPS_PAY with a MinMax error. The second theory lists values that should pass, and it includes an empty W2 Password. Both cases describe behaviour we no longer want. The UserID upper bound is probably set too low to allow a 13-character ID. The Password rule probably has no minimum or required check, so an empty string is accepted. Both fixes belong in the field rule definitions, which I still need to find and adjust.

Changing the rules will make these two cases contradict the code, so I will drop them from their current theories. Then I need cases that pin the new behaviour. The 13-character UserID should be accepted, and the empty UserID should still fail with MinMax. An empty Password should be rejected, and "Secret#2024" should still pass. I need to check which error kind the Password rule reports for the empty value before I add it to the failing theory. I also need to confirm the new UserID upper bound. The existing key_tb Max case and the other length cases should stay as they are.